The configuration loading routine in NotifyCurrent assigns each loaded config through a throwaway local variable first, with names like config, config3 and config4. The odd numbering and the extra step make the method harder to read and hint at missing steps. I'd like the loading code tidied so each setting is loaded straight into its property, with behaviour unchanged.

Right now the method loads three configurations: SysConfig from the Config folder, and AliwayNotifyConfig and ProxyAutoConfig from the User folder. Each path is resolved against AppDomain.CurrentDomain.BaseDirectory. Each result goes into a typed local (config, config3, config4) and is then copied into the property of the same name. The locals do nothing else. The gap in numbering (there's no config2) is unclear and will make a reader go looking for a missing load. The plan is to assign each LoadConfig result straight to its property. The path strings, the Path.Combine calls and the order of loads stay as they are, and so do the comments about base-directory resolution and the User/Config split.

Behaviour should be identical. The same values end up in the same properties in the same order. If a LoadConfig call throws, the properties before it are already set and the ones after are not, exactly as today. I could fold the path strings into the calls as well, but the named path variables document which file each setting comes from, so I'll keep them. Nothing outside this method should need changing, since the locals never escape it. A test only needs to confirm that after loading, all three properties are non-null and come from the expected files under the base directory.